Repository error handling compares and raises bare numbers like 9001, 9013, 9039 and 9067 throughout the access layer. A reader cannot tell what a code means without looking it up. The same code is repeated across files that depend on each other: the WMI connect path raises 9013, and the administrator-access check treats 9013 as "no access". A mistyped digit in one place would silently break that link. I want every well-known repository error code referred to by a meaningful name in one shared place, with no change to which exception or code any caller sees.

Today the exception factory switches on the decoded server code and groups raw literals. 9001, 9006, 9015, 9016 and 9021 become ObjectNotFoundException. 9002 becomes DuplicateObjectException, 9013 and 9075 become AccessDeniedException, and 9014 becomes LockedObjectException. Two large values are rewritten to 9036 and 9020, and everything else falls through to ObnevioRepositoryException. The multistatus builder falls back to 9039 when the header carries 0, and the WMI catch for UnauthorizedAccessException throws 9013. Other places repeat these same numbers: the session teardown on 9067, relogin on 9010, volume checks on 9006, and calendar duplicates on 9002. Nothing ties them together except matching digits.

I'll introduce a named code table (ErrorCodes.EntryNotFound, AccessDenied, OutOfRange, MultistatusResponse, SessionGone and so on) and replace each literal with the name that has the identical value. Some codes already have names on ObnevioResource, such as LFCR_E_VOLUME_ENCRYPTED and LFCR_E_NAMED_DEVICE_NOT_FOUND, so those call sites should use the existing names rather than get duplicates. The common protocol codes probably belong in the shared table. I'll leave the two large numeric cases as literals. They look like platform result codes rather than repository codes, and naming them is a separate question.

There are type details to get right. The switch works on an unsigned code, while the exception constructors and the ternary in the multistatus builder expect Int32. The constants must therefore be compile-time constants that work in case labels and still pass to ObnevioRepositoryException(Int32) and to the ternary without casts. That needs a check when I define them. OutOfRange appears both as a remap target and as an explicit case, which is fine as long as it stays one value. Tests should pin the mapping for each code and exception type, the 0-to-summary fallback, and that an unauthorized WMI connect still makes the administrator-access check return false.